File names, overwrite prompts and error messages coming from the native engine through the extract callbacks arrive garbled in managed code. Property names passed to SetProperties go out wrong too. The engine's wide strings are UTF-32, but these string parameters are pinned to a 16-bit wide format. Names should round-trip intact in both directions, including non-ASCII names.

Today every string parameter on the extraction callback path carries [MarshalAs(UnmanagedType.LPWStr)]. That covers AskOverwrite, PrepareOperation, MessageError, ReportExtractResult and GetStream7, on both the interfaces and the *_Callback thunks, and also the string[] names in SetProperties (LPArray of LPWStr). LPWStr means 16-bit UTF-16 code units. The doc comments on several of these members say the engine hands over UTF-32, so the widths disagree and the text gets mangled. A per-parameter attribute can't express UTF-32, so adding another attribute isn't the fix. I'll drop the attribute and let the string conversion be decided centrally for each call. I still need to check that the delegate types behind these methods actually do the UTF-32 marshalling the comments promise. Otherwise removing LPWStr just falls back to the default string marshalling.

The interface declarations and the thunks have to change together so their signatures stay in step. The wrappers that no longer use MarshalAs can drop their System.Runtime.InteropServices import. A test should push a name containing non-ASCII characters, including one outside the BMP, through PrepareOperation, GetStream7, ReportExtractResult and AskOverwrite. It should also send an array of property names through SetProperties, and check that each one arrives unchanged.